The local variable and parameter names in SpriteAnimator are generic and sometimes misleading. Examples are `text` for an animation name, `transform` for an attach point, `component` for an effect controller, and `tk2DSpriteAnimator`/`tk2DSpriteAnimationClip` as callback parameters. A `transform` local also shadows the component's own `transform` property, which makes the effect-playing code harder to follow and easy to misread. Please rename these locals and parameters to say what they hold. Behaviour must stay exactly the same: no public signatures, no logic, no event wiring changes. This is purely a readability cleanup so future work on attached effects and random clip selection is less error-prone.

The class has several small methods whose locals carry names that describe the type rather than the role. The random-selection helpers (the `GetRandomAnimationName` overloads and the `GetRandomAnimationClip` overloads for `string[]` and `AnimationSettings`, with and without `out int index`) all store the chosen name in `text`. They check it with `AnimationExists`, fall back to `GetFirst()`, and either return it or pass it to `animator.GetClipByName`. Calling that value `animName` says what it is, and since there are six near-identical copies, one consistent name makes them easier to compare.

The more important part is the use of `transform` as a local name. It appears in three places: the loop that fills `defaultAttachPoints` from `AttachPoint.attachPoints`, the frame-effect loop that looks up `defaultAttachPoints[attachedEffect.Name]`, and `PlayEffect`, where it holds the result of `EffectManager.PlayEffect`. Inside a component, `transform` normally means the object's own transform, so a local with that name shadows it. A reader can easily confuse "the attach point" or "the spawned effect" with "this sprite's transform". In `PlayEffect` there is also a parameter called `point`, and the code does `transform.Follow(point)`, which reads as if the animator itself follows the point. I'll use `point` in the two attach-point places, matching `PlayEffect`'s existing parameter. I'll use `effectTransform` for the spawned effect, and `controller` instead of `component` for the `VisualEffectController` obtained via the `out` overload of `GetComponent`.

The two event handlers, `AnimationCompleted` and `AnimationPlayed`, take parameters named `tk2DSpriteAnimator` and `tk2DSpriteAnimationClip`. These are near-echoes of the type names and differ only in casing, which is noisy. I'll rename them to `spriteAnimator` and `clip`. They are private methods subscribed as delegates (`animator.AnimationPlayed += AnimationPlayed`), and delegate binding goes by signature, not parameter names, so the subscription is unaffected. `AnimationCompleted` still forwards to `AnimationPlayed` with the same two arguments.

I considered going further, for example collapsing the duplicated random-selection overloads into one helper. That would change structure and risk subtle differences, such as `index = 0` being set only in the `out` variants. The request is a naming cleanup, so I'm keeping every statement's logic and order intact and only changing identifiers. For the same reason I won't touch the `Debug.LogErrorFormat` message, even though its placeholder ordering looks odd.

Edge cases are about correctness of the rename itself. Each renamed local must be replaced at every use within its scope, and no new name may collide with an existing member or parameter. `point` is used in the attach-point loop and in the frame-effect loop, which are in different methods from `PlayEffect`'s `point` parameter, so there is no clash. `effectTransform` and `controller` are new in `PlayEffect`. No public method signature changes, and no parameter of a public method is renamed, so callers using named arguments are unaffected. Nothing outside this file needs to change.

For testing, there is no behaviour to pin down beyond what exists, so the goal is to confirm equivalence. The project should compile cleanly. Playing a clip with attached effects should still spawn effects at the attach point and follow it when `AttachToPoint` is set. The Add, Replace and DoNothing settings should behave as before. Controllers should still be collected into `attachedEffects`, and `disableOnComplete` should still hide the renderer. Random clip selection should still fall back to the first entry, with index 0, when the chosen name does not exist.